The ActiveX wrapper methods in the AxBIPDFLib namespace (InitPDF, CreatePDF, SaveDIBAsColorPDFPage, FinishPDF, ReleasePDF) each store the underlying control's result in a temporary local and then return it on the next line. The noise makes these thin pass-through wrappers harder to read and review. I'd like the boilerplate trimmed so each method plainly forwards the call and returns the result, with no change to behavior, signatures, or the existing null-control check and exception.

Each of these five wrappers does the same thing now. It throws AxHost.InvalidActiveXStateException, naming the method and MethodInvoke, when ocx is null. Otherwise it calls the same-named method on ocx, stores the bool result in a local called _retVal, and returns that local. The local has no other use: nothing logs it, transforms it or checks it between the call and the return. So it is pure ceremony, probably left over from a generated-wrapper style, and it doubles the body length of methods that exist only to forward a call.

My plan is to return the ocx call's result directly in each of the five methods. The guard line stays exactly as it is, with the same method-name strings passed to the exception, so callers see the same error when the control isn't ready. Argument order and types stay the same. That includes SaveDIBAsColorPDFPage's long hDIB and short nLossRatio, and the parameter spelled compession, which I leave alone. Renaming it would be a separate, visible change for anyone using named arguments. I also keep the methods virtual and the XML doc comments untouched.

Nothing outside these method bodies should need to change, because the public surface is identical. The one thing I'd confirm is that no other wrapper in the file still uses the _retVal pattern, so the style stays consistent. If tests exist, they should pin down two things: each method throws InvalidActiveXStateException carrying the right method name when the control isn't created, and each returns whatever bool the underlying control returns, both true and false.